When a pane is released and glides toward the nearest position, that glide cannot be cancelled. If the user grabs or swipes again mid-glide, the old glide keeps nudging the position and fights the new input. Snapping animations need to be interruptible.

Today, releasing a pane calls StartCoroutine(SetAtNearest(setPosition)). Each step moves actualPosition by setAtNearestSpeed toward setPosition, waits waitTime, then starts a fresh coroutine the same way. It stops only once it is within seAtNearestPrecision. Each link in that chain is started from an IEnumerator instance that nothing holds on to. Unity's StopCoroutine("SetAtNearest") only stops coroutines that were started by name, so calling it against these does nothing. The same holds for SetAtZero in SelectMode.

I'll start every link by name instead, using StartCoroutine("SetAtNearest", setPosition). The single int argument fits the one-parameter string overload. Keeping a Coroutine handle would not work, because each step spawns a new coroutine and the handle would go stale. Stopping by name catches whichever link is running now. SelectMode's SetAtZero gets the same treatment. The code that should cancel the glide, probably the drag or swipe start, still needs a look to make sure it calls StopCoroutine with the matching name. It should also reset isMoving, since only the final step clears that flag. A test should start a snap, interrupt it with a new drag, and check that actualPosition stops changing afterwards.